The account-update routines in uDailyTransactions compile only because they lean on implicit conversions between numeric fields and enums. Each routine branches on the account's BaseType, which is a numeric field, against BaseTypeEnum cases. The reject path writes a DepositMastStatusEnum value straight into the deposit master's numeric Status. We want this file to build cleanly with strict type checking enabled and to keep exactly the same runtime behaviour. Balances, shadow figures and deposit status must come out as they do today for every base type, transaction nature and voucher type.

Today the routines in uDailyTransactions that push a voucher into the account masters all share one shape. They include the insert paths (UpdateAccountsInsertModeUnAuthorised and the one before it), UpdateAccountsUpdateMode, UpdateAccountsUpdateModeDelete, UpdateAccountsUpdateModeAutho and UpdateAccountsUpdateModeReject. Each opens a With Accounts block and does Select Case .BaseType, with cases written as BaseTypeEnum members such as GLPL, Cash, SecuredAdvances, StaffLoans, Deposits and LoansAndAdvances. Inside that sits a nested Select Case on CrDr against TransactionNatureEnum. BaseType is probably a plain numeric property, so every case comparison relies on the compiler converting quietly between the number and the enum. The reject routine also assigns DepositMastStatusEnum.Rejected to .DepositMaster.Status. That field is probably declared Short, so the assignment is a second implicit narrowing.

Under Option Strict On, Visual Basic rejects these implicit conversions. The file stops compiling even though nothing about it is wrong at runtime. The fix is to make each conversion explicit at the point of use, in two ways. The Select Case selector becomes CType(.BaseType, BaseTypeEnum), so the case labels are compared enum to enum. The status assignment becomes CShort(DepositMastStatusEnum.Rejected), so the narrowing to the field's type is visible.

The code suggests other routes. I could change the Case labels to numeric literals, but that throws away the readability the enum gives. I could retype BaseType or Status on the data classes as the enums themselves. That reaches into other files and into whatever persistence layer reads and writes those fields, which is far more risk than this needs. Casting the selector once per routine keeps the cases untouched and confines the change to this file.

On edge cases: if BaseType holds a value with no matching enum member, CType to an enum does not throw. It yields an unnamed enum value that matches no Case. That is what happens now; per the comment in the first routine, unlisted base types leave every balance unchanged and return True. So that path is preserved. CShort on an enum member cannot overflow as long as the enum's values fit in a Short, which is probably the case but worth a quick check of the enum's definition. Other files with the same pattern probably need the same treatment before strict mode can be switched on project-wide, and that still needs a look.

A test should run each routine across the listed base types and transaction natures and confirm the same balance changes as before. It should run an unlisted base type and confirm it still returns True with nothing touched. It should take a RecoveryLoans or RecoverLoans voucher through the reject path on a Cash account and confirm the deposit master's Status is stored as the numeric value of Rejected.